Two imaging problems need fixing and covering by tests. First, if an imaging server proxy is disposed before any client ever connects, its server connection is never stopped and keeps listening. Closing a session early should always release the connection. Second, two imaging buffer items that compare equal can still get different hash codes. Equal items then count as distinct in a HashSet or as dictionary keys, so deduplication and lookups quietly fail. Equal items should be treated as one.

The proxy's dispose logic lives in a shared base in the Common namespace. Right now it wraps all of its cleanup in a check on IsConnected. That cleanup unhooks the Connected handler, calls ServerConnection.Stop() and disposes the Writer. If no client has connected yet, none of it runs, so a proxy created and dropped early leaves its listener open. I want Stop and the unhooking to run whenever disposing is true. The Writer exists only after a client connects, so its dispose has to stay null-conditional. The existing try/catch and logging around each step stay as they are.

For ImagingBufferItem, GetHashCode returns base.GetHashCode(), which is per instance, while equality compares contents. The doc comment even warns about this. I could hash the bytes, but these are image buffers and that would mean reading the whole buffer on every hash. Equal items must share both the buffer type and the buffer length, so combining those two is enough. A null buffer maps to -1. This may cause more collisions but never breaks the contract.

The tests should pin both behaviours. For the proxy, I build a connection through ConnectionFactory on tcp localhost port 0 with a new instance, then dispose a fresh ImagingServerProxy on it without connecting anything. After that the connection's Status should be Disconnected. That needs the Management.Communication types imported. For the hash, the serializer round-trip test already yields items[1], whose buffer decodes to 3. I put it in a HashSet together with a newly built AcquisitionFrameStarting item holding the bytes of 3, and expect a single entry. That probably assumes items[1] carries that same type and a four-byte buffer.